Some local variable names in the ECU manager view model say something other than what the variables hold, which makes the decrypt-location and tag-generation code easy to misread. The variable called `held` is really the segment's effective date, falling back to the edition date, not anything "held" by the ECU. The variable called `instanceWii` is the effective WII after any per-assignment override, not just the instance's own value. I want these renamed so the names match their meaning, with no change in behaviour, in step with the naming cleanup in the other view models.

In two places the view model parses `segment.SegmentEffectiveDate` with `FDUExportService.ParseSegmentDate`, falls back to the edition's `EffectiveDate`, and passes the result to `IffDecryptLocationResolver.Resolve` along with `kekSlots` and either null or `decryptLocOverride`. That value is stored in a local named `held`. Nearby text talks about KEKs being "ECU-held", so the name suggests the value is about what the ECU holds. It is actually a nullable date, and the comment at the second site says so: the segment's own date comes first, then the edition date, and null when neither parses. I will call it `segmentDate`, which matches that comment and the resolver's first argument.

The same kind of problem shows up in two MIDS JTRS tag blocks. `EcuManagerService.GetEffectiveWii` takes the equipment type, the assignment location, `SelectedInstance.WiiValue` and `assignment.WiiOverride`, so what it returns may be the override and not the instance's value. Calling it `instanceWii` suggests the override is being ignored, which would be a real bug if it were true. `effectiveWii` matches the method name and what it does. Each use just checks `Length > 0` and passes the value or null to `GenerateMIDSJTRSTagAsync`, and that stays the same.

The repeated date parse-and-fallback also invites pulling it into a small helper. I'm holding off on that. This pass is about names only, matching the renames in the other view models, and a helper would change structure in a file where I want the review to be obviously behaviour-neutral. Since both sites will share the name `segmentDate`, pulling out a helper later is easy.

What I have to check is scoping. C# rejects a local that shadows another in an enclosing scope, so I need to make sure no `segmentDate` or `effectiveWii` is already declared further out in those methods. For the two `effectiveWii` declarations, I need to confirm whether the first block really encloses the `if (tagType == "MIDS JTRS" ...)` block. If both declarations fall in the same method scope chain, the compiler will reject it just as it would have with the old name. Renaming both keeps them parallel, so nothing new comes up. The warning strings and `AddOutput` messages don't use either name, so output text doesn't change. Other uses of these names elsewhere in the file still need a search so nothing is missed.

No behaviour changes, so the main check is that it builds and existing tests still pass. If coverage is thin, two tests are worth having. One would pin that the decrypt location is computed from the segment's effective date when it parses and from the edition date otherwise, with and without `decryptLocOverride`. The other would pin that tag generation gets the overridden WII when `assignment.WiiOverride` is set and null when the effective WII is empty. Those are exactly the behaviours the old names hid.